After login, the master update and the asset-bundle refresh, the title screen always sends the player to the home or the login bonus. New players never see the first-play tutorial, and players who left partway through cannot resume it. The title should start or resume that tutorial while it is unfinished, and go home otherwise.

UpdateAssetBundleInfo hands GoHomeOrLoginBonus directly to AssetBundleMan.UpdateAssetBundleInfoAll as the completion callback. Every player therefore lands on the home or the login bonus, whatever their first-play step is. That step is the user's saved first_tutorial_step, which is probably loaded by this point. The fix is to wrap the callback. If TutorialMan.CheckTutorial() reports a tutorial still to play, TutorialMan.TutorialAction() runs and sends the player to the scene for their step. Otherwise GoHomeOrLoginBonus runs as before. Branching inside TutorialMan keeps the title ignorant of the individual steps. I still need to check that CheckTutorial is true for a brand-new user with no step yet.

Other scenes have to cooperate. The movie scene advances the step from OpeningMovie. The home runs its tutorial step once loaded. The garage popup gains steps 2 and 3. Existing tests seed first_tutorial_step to Finish so they keep their old path. A new test should set the step to 0 and check that the title goes into the tutorial rather than home. Another should check that a finished user still reaches the home or the login bonus.